Shared views and pages keep rewriting the same small helpers. They test whether a string actually holds text, wrap HTML in a page so it takes the theme's font and text colour, and produce a darker shade of a theme colour. I want these as common extensions in Core so every view uses one behaviour.

The extensions class in Core already holds collection and dictionary helpers such as AddRange. It has nothing for strings or colours, and it does not reference Xamarin.Forms. The new views need those helpers. RemoteImage chooses between Url and Placeholder, and HtmlLabel content should follow the theme. Extension methods on string and Color fit the existing pattern better than scattering private helpers across the views. That means importing Xamarin.Forms for Color.

HasValue uses IsNullOrWhiteSpace, so a blank or whitespace URL counts as empty and falls back to the placeholder. FormatHtml inserts Theme.Current.FontFamily and TextColorHex through string.Format. The CSS braces have to be doubled, and it needs a theme to be set first. Darken wraps AddLuminosity with a negated amount.

Tests should pin down that HasValue is false for null, empty and whitespace. FormatHtml should produce the exact markup for a known theme. Darken should lower luminosity by the given amount.